The helpers that strip credentials, the scheme and the port from a URL use local variables whose names say nothing about what they hold. One index into a ":" is called something unrelated, and the index of the first "/" is called col. This makes the scheme and port logic hard to follow and easy to misread. The variables should get names that match their contents. The behaviour must not change at all.

Both methods begin the same way. They drop everything up to and including the "@", then take the first ":" and the first "/" in what is left. If both exist and the slash sits directly after the colon, they cut off the first colon index plus three characters, which covers "://". The second method then takes the last ":" and truncates the string there to drop the port. The index of the ":" is stored in a variable named chowder, and the index of the "/" is stored in col. That second name suggests a colon, so a reader can easily swap the two roles. I am renaming them to colon and slash, and I will reuse colon when it is reassigned for the LastIndexOf lookup, as the code does now.

This is a rename only. The conditions, the +3 offset and the substring bounds stay exactly as they are. I am not touching quirks such as the last ":" matching inside a path, since that would change behaviour. Tests should check that "http://user@host:80/x" and plain "host:80" give the same output before and after the rename. Other files may use similar names and probably deserve a look.